The CompositeApplicationEditor fields are declared twice, in two partial files, so the project does not build. Once one set of declarations is dropped, the fields that remain must still start up as before: a working logger, an empty documents list, and no grid row highlighted.

Today the partial class declares its state in two places. One is this file, with commented fields. The other is a "Variables" region in the other partial file, which repeats _Logger, _Documents, _highlightedGridRowIndex and the rest. In VB those duplicate members clash. I am removing the region so this file holds the single copy. The copies in the region had initializers and the ones here have none. Without them, _Logger is Nothing even though it is ReadOnly, _Documents is Nothing, and _highlightedGridRowIndex starts at 0, which its own comment says cannot mean "no row". So the initializers move here: a QWLogger built from GetType(CompositeApplicationEditor), a new empty BindingList(Of DocumentViewModel), and -1.

Field initializers suit this better than assigning in Sub New. The ReadOnly comment already allows assignment at the declaration, and the region used exactly these values, so behaviour stays the same. The other fields the region declared, such as the cell styles, _ViewModel and SelectedRowBackColor, probably exist in this file or the designer file too. I still need to check that each has exactly one declaration. A test should construct the editor and check that the logger and documents list are non-null and that the highlighted index starts at -1.